The sequence for breaking the intact tile in front (four Break presses, each followed by the 0.3 s lock) is spelled out by hand in several tests and helpers, and one copy leaves off the final wait. Tests should share a single way to break a tile so they stay consistent and readable.

Right now CrackFirstColumn in Play opens with a literal Run call of eight steps: "press Break" then "wait 0.3", four times. GameTests repeats the same eight steps in CitizenOnABrokenTileDropsMoneyThatThePlayerPicksUp. In the score test it appears in a different shape: a leading "wait 0.3", then the presses, with no wait after the last one. Copies like these drift apart, and a tile needs exactly four presses to break, so miscounting in one place is easy.

I'll add a named Play helper that breaks the tile in front and returns the screen from Run. CrackFirstColumn will call it, and so will both tests. For the score test I'll keep its leading wait as a separate host.Run("wait 0.3") before the helper. That test then gets one extra trailing wait, which should be harmless because it goes straight into Play.Until waiting for SecretaryRowNum == 1. The tests should still check that the score reaches 00000300 and that the money drop happens at the same spot as before.